The date line in the blog item view takes its date part from the raw stored timestamp and its time part from local time. Near midnight the two can disagree and show the wrong day. The whole line should show one consistent local date and time, as the message and announcement views should too.

Today DateLabel.Text is built by formatting blogItem.LastModified with "d" directly, then appending LastModified.ToLocalTime() formatted with "t". The existing comment already admits the problem. When the stored value is in UTC, or is in some other form that ToLocalTime shifts, the local time can cross midnight while the date part does not. The user then sees, say, yesterday's date paired with an early-morning time. The fix is to call ToLocalTime() for the date part too, so both halves come from the same instant. I considered converting once into a local variable, which would be tidier. Keeping the existing shape is simpler and behaves the same. I'll also replace the stale comment.

The same pattern exists in the message view (MessageDate) and the announcement view (StartDate), so I'm changing them the same way. I'll still search the project for any other "d" plus ToLocalTime "t" pairs. A test should use a UTC timestamp just after midnight with a negative-offset time zone. It should check that the date shown is the local previous day and matches the time shown.